Amount and advice output is wrong in several cases. A negative amount can come out with a doubled minus sign ("--5.500" instead of "-5.500"). Yen, won, rupiah and peso amounts such as "100.00" are rejected even though they are whole numbers. A KWD amount is written with two decimals and loses its third digit. Consolidated AutoCheque advice text has its last character cut off even when that character is not a trailing comma. Each amount should be written once, with a single sign and the right number of decimals for its currency, and the advice text should keep its content.

In the validation step, amounts for three-decimal currencies and for the default two-decimal case are rebuilt by putting a "-" in front when the original text starts with one, and then appending _x formatted with "0.000" or "0.00". That format already writes the sign of a negative _x, so a negative value comes out as "--". The existing comment says as much and explains it away, because this path is reached only after the zero-or-less error has been raised. That is no reason to write a broken value. The fix is to drop the manual prefix and let ToString write the sign. A test should check that an FTI row in KWD at -5.5 is written as "-5.500" with one minus.

For JPY, KRW, IDR and ARS, the check _isNonDigits flags any non-digit, the '.' included. GenerateOutputFormat always writes the amount with two decimals, so an amount that goes through it, such as "100.00", is always reported. What matters for these currencies is whether there is a fractional part. I compare decimal.Truncate(_x) with _x and report only when they differ. A whole amount is then rewritten with "0", so no decimals are left. The simpler option of stripping ".00" from the text would miss "100.0" and other spellings, so comparing the decimal value is more reliable. One thing changes with this: a whole negative yen amount no longer trips this check, because of its '-'. It is still left to the separate zero-or-less check, which I should confirm covers it.

In GenerateOutputFormat the amount is fixed to two decimals, and the comment says zero- and three-decimal currencies are corrected later in Validate. A fixed "0.00" cannot be corrected later for a three-decimal currency, though, because the third digit is already rounded away by then. I choose the format from _row["Currency"] and use three decimals for KWD. I leave zero-decimal currencies to Validate, which now rewrites them cleanly. Other three-decimal currencies may need the same treatment in this method, which still needs a look. A TND test on the FTI ACMS ISO20022 path should check that "1500.125" gets through intact and with no errors.

For the AutoCheque advice, the joined text has its last character removed whenever it is longer than two characters. The goal is to remove a trailing separator, but the length test cannot tell whether that character is a comma. It can cut real content, and it leaves a trailing comma on short text. I make the trim depend on EndsWith(","), so it removes only what it is meant to remove.

Tests should cover a consolidated pair of AutoCheque ACMS rows, whose advice should stay blank while the amounts add up to "1520.50", and a yen AutoCheque amount written with no decimals.